When licence records arrive from the server and are merged into the list, the state counters can go wrong. Deciding whether a record is new is done separately from the merge itself, so the two can disagree. New records should be counted exactly once, and records already in the list should only be counted when a value crosses zero.

Right now the loop looks each received л up in СписокДанных by Id before calling ПереместитьЛицензиюВНачалоСписка. That lookup decides whether the record is compared with a blank Лицензии or with СписокДанных[0]. The lookup and the move are separate decisions. If the move function matches or inserts by some rule other than an Id lookup made beforehand, they can disagree, and I still need to check how it matches. A stored record would then be treated as new and its states counted twice. Or the received object, if it was inserted, would be compared with itself, so its states would not count. The lookup also scans the whole list once for every received item.

The comment already says that after the move index 0 holds the stored instance rather than the one just received. So the reliable test comes after the move: if СписокДанных[0] is the same reference as л, the record is new and gets a blank buffer. Otherwise index 0 holds the stored instance, and the fields are copied onto it. This uses the move's own outcome and drops the extra search. A test should feed one unknown record and one known record, and check that only the unknown record's states are added to the counters.